Fetching a battle replay only sets the replay's outcome and reason on the domain. Nothing is played back, so the player never sees the battle. A fetched replay should open and play through the battle screen. A finished battle's result should also keep the full server record, so that its actions can be played.

Today UpdateReplayDomain copies only Outcome and OutcomeReason from response.BattleReplay into _domain.BattleReplay. The replay data itself is dropped, so no screen could play it even if one opened, and nothing opens one. When building the battle result domain object, the helper likewise copies Id, Outcome, OutcomeReason, trophies and XP bonuses, but not the BattleResult itself. Yet the battle screen plays the result's actions, and it needs that record.

I'll store the whole BattleReplay on the domain object's new Replay property and then call UIC.ShowView<BattleReplayScreenView>(). That view reads _domain.BattleReplay.Replay to build the BattleSystem and loads the units onto the grid and the victory/defeat effects. It then enters BattleScreenState in REPLAY mode with the stored Result. Replay has to be assigned before ShowView, because the view reads it during resource loading. The same goes for keeping the result in BattleResultDO.Record. A test should check that after UpdateReplayDomain the domain holds the response's replay and outcome, and that the replay screen is requested.